When the final boss is beaten in the run's last game, the game moves to the result screen, but the boss never plays its death and the Kasparov achievement is not confirmed. Beating the final boss should kill it visibly and award the achievement.

Right now the boss's Behave method only switches m_State to BossState.DIE and calls ComputeAnimation when the incoming state is State.WIN. When the final boss falls in the last game of a run, the game goes straight to State.RESULT instead of WIN, so the death branch never runs. The simplest fix is to treat RESULT like WIN in that check. I'd rather do that than special-case the final boss, because any boss still on screen when the result state arrives should die. Whether the achievement is raised from this path or elsewhere still needs a look.

For the test, the BossRound helper has to mark Strain.FINAL_BOSS active in ActiveStrains whenever the boss is Boss.FINAL. Otherwise the setup doesn't match a real final-boss run and may not reach RESULT. The test should play the winning move, wait, assert that the state is State.RESULT, and check through Steamworks.SteamUserStats that ACH_KASPAROV has been achieved.